Several file helpers misbehave at the edges. An INI value that contains "=" may not be read back whole. Sorting a CSV file without a header may write an empty first line, keep blank lines, or damage the file when a field is not a number. A log file that is locked or sits in a missing folder should give a plain false or zero, not crash. WriteKey should replace a value whole, even an empty one. AbolutePath should accept a base path ending in "\". GetDateList should skip names whose hyphenated part is not a date. Tests should pin all of this down.

The helper classes (INI, Log, FileUtil) mostly have happy-path tests. Several edges are not covered, and at least one is known to fail. In the Log class, the catch blocks of OpenAppend, OpenOverwrite and the reading methods call ALog.Close(), OLog.Close() or RLog.Close() on the stream field. They do this even when the constructor of that stream threw, so the field is probably still null. A file that cannot be opened then ends in a NullReferenceException instead of the documented false or zero. In one reader path, the catch does not close RLog at all. I am guarding each close with a null check and adding the missing one. The DataSet reader also gets a try block so its file closes when a line throws.

I am not wrapping the callers in their own exception handling. The methods already promise a result value for I/O failure, and the fault is inside them. A new test, LogFileThatCannotBeOpenedGivesFalse, pins this down. It holds the CSV open with FileShare.None and checks that OpenAppend gives false and Read gives 0. It also checks OpenOverwrite on a path under a folder that does not exist. That case should raise DirectoryNotFoundException, which is an IOException, so it should reach the same catch and give false.

For INI, I am adding "url=a=b" to the fixture and expecting "a=b" back. If the reader splits on every "=", it probably keeps only the second piece. The value has to run from the first "=" to the end of the line. The line sits after the blank line that ends the "long=" continuation, so it also checks that the continuation really stopped there. The comment above the assertions gets one more clause so the rules stay listed in one place.

ReadSaveAsOrder needs three cases, and I still need to check the implementation against each. With no header (the last argument false), the rewritten file must not begin with an empty line. That is likely to happen if the header is written unconditionally. A blank line appended to the file must be dropped rather than sorted in as an empty row. A field that does not parse as a number must throw FormatException and leave the file unchanged on disk. That means sorting has to finish before anything is written. The expected orders show the first argument choosing ascending or descending order on column 1: "a,1","b,3" first, then "b,3","c,2","a,1".

For WriteKey, the risk is probably a text replace of the old value inside the whole line. Writing "aa" with "a" and then "b" would then change the key's own letters. An empty old value would make string.Replace throw ArgumentException. The test writes both cases and asserts the exact file, "a,5","b,2","aa,b","e,1". The value must be swapped by field, not by substring.

Two FileUtil edges remain. AbolutePath must give the same "C:\x\a\b" whether the base ends in "\" or not. A trailing separator probably adds one level too many when the ".." is applied. GetDateList must ignore "T9_a-b.txt", whose hyphenated part is not a date, and still return only the two real dates. I am creating that file just before the existing assertion, so the expected list stays as it is. Where the code already handles any of these cases, the test simply records the behaviour.